The scenario biases that decide whom the night's gnosia skip and whom the vote passes over are not made again each day. A lesson's protection from its first day stays in force later, or it never takes effect. Loop 2's lesson should spare the player, the engineer and the gnosia only from the first day's vote. From the next day only the player should be kept.

Today, when setAllBias is set, the open scenarios each run CalcBiasAllGame. The per-scenario block that walks sceOn runs only when setBias is also set. So a full recalculation does not remake the scenarios' own biases. Nothing clears peopleFlg[10] (spared from the night) or peopleFlg[11] (kept from the vote) before the scenarios fill them in. Night is getting a filter on peopleFlg[10] for its prey, and the vote is being changed to place peopleFlg[11] candidates last. Both therefore depend on these masks matching the current day.

I'll have the setAllBias branch also raise setBias, so a full pass remakes the scenario biases too. The setBias branch will zero both masks before looping over sceOn. That lets each scenario name them again instead of piling bits on top of old ones. I'm clearing here rather than in Night because the block runs whenever setBias is set, and Night will raise setBias after moving the day on. A test should check that in loop 2, at the first vote, peopleFlg[11] holds the player and the engineer. It should check that no other voter chooses a kept seat, and that by day 2 the mask is just 1.